When a DataRecord is backed by an Access database instead of SQL Server, several operations quietly do nothing. Reading or setting a diagram's lock/hide flag, reading a class's version and bumping it all fall into empty Access branches. So Access users get wrong lock states and stale version numbers, and changes are never saved. Separately, setting the "Login" preference inserts the literal word "Login" into sysLogin rather than the login value that was passed. Both backends should behave the same for these calls, and the login insert should store the intended name, quotes included.

Right now the diagram lock getter, the lock setter, GetClassVersion and the class-version update each branch on DBAccess. The Access side of every one is empty. Only the Else side does anything: it builds a SQL string and runs it through a SqlConnection or mySQLServer, or, for the version bump, calls mySQLServer.UpdateClassVersion. In the getters that means control drops out of the If without returning a value. The setter's Try just returns True without writing anything. That is the whole bug for Access: nothing is wrong with the SQL, it simply never reaches myAccess. The "Login" branch of the preference setter has a separate slip. It formats preference into the VALUES clause instead of value, so it always inserts the string "Login".

The simplest fix that keeps the two backends from drifting is to build each command string once, before the Try, and feed that same string to whichever backend is active. For Access I'll use myAccess.ScalarAccess for the two reads, comparing the lock result to 1 as the SQL Server side already does. I'll use myAccess.SetToAccess for the lock update and myAccess.UpdateClassVersion for the version bump, mirroring mySQLServer's calls. I could instead open an OleDb connection inline, the way the SQL Server branch opens a SqlConnection. But myAccess already wraps that, and an inline version would duplicate connection handling. GetClassVersion currently declares errormessage without a value. It needs a real message now that it's passed to ScalarAccess. For the login insert I'll escape single quotes in value the same way the DiagramPath branch does.

I still need to check a few things. myAccess.UpdateClassVersion probably exists with the same shape as the SQL Server one, but I should confirm it returns the new version. ScalarAccess's return type also matters: the lock comparison and the integer return in GetClassVersion rely on it converting sensibly, and I should check what it returns when the query yields nothing. Bracketed identifiers like [{1}] and sysTableVersions should work in Access too, though the column naming still needs a look.

Tests should run each scenario against both an Access and a SQL Server fixture. They should set and read back a lock value and check that a class version increments after an update. They should add a login containing an apostrophe and confirm that exact login appears in sysLogin.